In Squish's _doDip, the sprite's vertical extent is stored in a variable called sizeX, and the debug log prints that name too. Anyone reading or debugging the dip sees an X label on a Y measurement. The name and the log output should say what the value actually is, and behaviour must not change.

Right now _doDip reads sprite.bounds.size.y from the SpriteRenderer and stores it in sizeX. It divides transform.localScale.y by that value to get height. It logs both values, the first with the label "sizeX". It then takes half of sizeX as halfHeight and lowers localPosition.y by that amount. The arithmetic is consistent: every use is vertical. Only the name is wrong, and it invites someone to "fix" the code by switching to bounds.size.x, which would break the dip.

I'm renaming the variable to spriteHeight and updating the log string to match. I'm not touching the computation, because the Y axis is the right one. Renaming beats adding a comment, because the misleading name also shows up in the log output. The variable is local to this method, so nothing else needs to change. This is a pure rename, so the test is simply that the dip offset, and the height logged, stay the same as before for a given sprite.